Two user-facing flows have no tests yet. The first is the guest path: continuing as a guest should show the travel menu, and opening a service such as Pesawat should ask the user to log in first. The second is the update prompt: when the backend reports that a new app version is out, the dashboard should offer it, and accepting should open the store. Both need regression coverage so they don't break silently.

The test class already drives the phone through Phone.Start, Phone.Driver.Execute and the in-process Phone.Backend. Other tests here go through login, the home tab, news and location, but none covers the guest entry or the backend's update flag. For the guest case, I start fresh, tap "MASUK SEBAGAI TAMU", and check that the resulting screen mentions Pelni. Pelni is probably one entry in the travel menu, so seeing it shows the menu rendered. Then tapping Pesawat should raise an "[alert] Login Diperlukan". Checking the alert text from the tap's own output is enough, because the prompt comes synchronously.

For the update case, I set Store.Home.UpdateApp to true while holding Store.Sync, so it doesn't race the backend's request handling. I set it before signing in with the Reseller number, so the home response already carries the flag. The alert probably appears after the dashboard's network call finishes, so I use WaitFor with a ten-second timeout rather than checking at once, and I pass Screen() as the failure message for diagnosis. Answering UPDATE should produce an "[intent] store market://details" line. Matching only that prefix keeps the test independent of the package id.